The OAuth callback listener handles the redirect backwards. When the sign-in comes back cleanly, it logs "赋权成功" and returns -1, so a successful authorisation never finishes. The data-centre lookup runs only when an error description is present, and it is fed the authorisation code instead of the account's region, which the redirect sends in its `location` query parameter. Success is also judged by odd sentinel values (15 for the lookup, 2 for the token exchange). I want a clean callback to resolve the data centre from the returned location, exchange the code for tokens, and carry on. Anything else should be logged and stop the flow.

Today the listener reads `error`, `error_description` and `code` from the query string. The branch that calls `GetDC` runs only when `errorCallback` (the error description) is non-empty, and it passes `code` as the lookup key. When no error description arrives, which is the normal success case, the else branch logs "赋权成功" and returns -1. So the happy path always exits early. The condition is inverted, and the lookup input is wrong: `GetDC` should be keyed by the region the provider reports, not by the one-time code.

I'll read `location` from the query string and store it on `ConstantsDll` so later code can reach it. I'll gate the data-centre block on `callbackState` (the `error` parameter) being empty and delete the early-return else branch. `GetDC` gets the location for both the Z and ZD pairs of fields. For the result check, I'll treat only `ConstantsDll.RetInt630` as success instead of testing for the single value 15. That way any unknown location, including a missing `location` parameter, fails closed rather than slipping through with default fields. The token exchange check gets the same treatment: anything other than `RetInt630` means failure, replacing `== 2`. This only works if `ExchangeCodeForTokensAsync` and `GetDC` really return `RetInt630` on success, so I still need to confirm both against their implementations. The existing error log text, which says the account has no mailbox, stays the same even though the failure now means an unknown location. I may revisit that wording.

A callback that carries an `error` now skips the lookup. It probably still stops at the existing empty-`code` check above, but I need to confirm that it never reaches the token exchange. A test should pin down four cases. A callback with `code` and a valid `location` and no error proceeds to the exchange with the right data-centre fields set. A missing or unrecognised location returns -1. An error callback does not reach the exchange. Any exchange result other than `RetInt630` is reported as a token failure.